When the scanner list initializes, the grid ends up without the table's columns: the name lookups on its columns, such as freezing "Module", fail at startup. The list should show Module, Model, Serial No. and the relay columns, with Module and Model staying in view while scrolling horizontally.

InitTable currently binds dataGridViewList to ds with DataMember "ScannerInfo" first, and only afterwards adds Module, Model, Serial No. and the Relay1.. columns to dt. The comment above the binding says it is placed first so the grid builds its columns from the table, but that is backwards. When the binding is set, the table has no columns yet, so the grid probably generates nothing. The columns added later may not be picked up in time for the immediate Columns["Module"].Frozen lookup, which then finds no such column. Whether dt is already attached to ds under "ScannerInfo" at that point is set elsewhere, and I still need to check that.

The smallest fix is to move the DataSource and DataMember assignment to after the column loop and correct the comment to say "after". I do not want to build DataGridView columns by hand, because that would duplicate the table schema, including the loop-driven relay columns. A test should open the form and confirm that the grid has Module, Model, Serial No. and every relay column, and that Module and Model are frozen.